When a shade's battery is nearly flat, the warning dialog offers only "Scan again", which leaves the user stuck in the add-shade wizard. Once a group already exists, the dialog should also let the user exit the wizard and drop the connection to the flat shade.

Today the low-battery dialog that appears after scanning shows a single "Scan again" button. That suits the very first setup, when there is nowhere else to go. A user who already has groups and opens the wizard from the right drawer can only rescan, and the flat shade probably stays connected. So the Exit choice should depend on a group existing, and the first-run case keeps the lone button.

I'll extend the existing battery test rather than write a new one. It will use a phone with a Kitchen shade and a second shade at 3%, with Phone.TwoGroups. It will open the wizard through menu_right and list_view2, then tap imageButtonRight and wait. The test then checks three things. The dialog lists "[Scan again] [Exit]". Pressing Exit lands on DevicesActivity. The "shades" command reports C0:00:00:00:00:03 as not connected. The original assertion that the first-run dialog shows "[Scan again]" stays in place.